The Connect module's v1 handler still imports and fully qualifies its contract types under the old NextWay namespaces. The service contracts and ExternalIntegration entities it talks to are now used under AlneDex elsewhere in the module, so the handler's references need to follow. The handler also carries a pile of imports it no longer uses. It should build against the AlneDex contracts and keep every Connect operation behaving exactly as before, because external integrators call these operations directly. Coverage should show that each operation still sends the right request and returns the right result.

The handler deserializes each business transaction input, maps it with ConnectMapper, and sends it through a TenderingServiceClient. That client comes either from NextWay.BLTemplate.Services.Contracts.Tendering or from NextWay.Services.Marketplace.Contracts.Tendering, depending on the operation. For example, CreateProcedure, GetProcurementContracts, GetOffers, GetOfferDetail, GetProcedureInboxDetails and UploadDocument use the BLTemplate client. GetAwards, GetMessages, the procedure request lookups and the question list use the Marketplace client. All of these, plus the Community, ProcedureProfile and ExternalIntegration entity namespaces, are spelled with the NextWay prefix. The handler class file already uses AlneDex, so this file is now out of step and probably no longer resolves.

The fix is a straight rename of the prefix from NextWay to AlneDex, both in the imports and at every place where a client is named in full. I am keeping the fully qualified client names rather than shortening them. Both Tendering namespaces are imported, and each defines a TenderingServiceClient, so a bare name would be ambiguous. Using aliases would be tidier, but that is a separate refactor and would make this change harder to review. The one call site that already uses `var` gets only the namespace swap.

While touching the imports, I'm dropping the ones that look unused. These are ExternalIntegratorHelper.Connect, ExternalIntegratorHelper.ConstantsVariables, ExternalIntegratorHelper.GeneralUse, the Marketplace Helpers entity namespace and Fenlalio.CommonLibrary.Services.Contracts. I'm keeping ConnectEnums, because the handler probably still refers to those enums. The danger with pruning is extension methods, since removing a namespace can quietly take one away. That shows up as a build error, not a behavior change, so a clean build is the check. I still need to confirm that nothing in this file reaches into GeneralUse or ConstantsVariables.

Nothing about control flow changes. Each request is still built with the current business transaction as its caller, as the comments on the question-list call and in the upload mapper note. So the operations still have to run inside an active business transaction. The mapper's enum handling for upload choices is untouched apart from its namespace. It parses a name from UploadDocumentChoiceEnum and casts by numeric value, and that existing behavior stays as it is.

Other files have to move with this one. ConnectMapper's signatures need the AlneDex types so the calls here still match. The handler class file drops its own dead imports. Any configuration or project references that bind these contract assemblies probably need a look too, since a namespace rename can come with renamed assemblies or endpoints.

A rename like this is easy to get subtly wrong, for instance by pointing an operation at the wrong Tendering client. So I want a test for each of the 13 operations, driven the way the host calls them. Each test fakes the service reply, captures the request that was sent, and asserts on the mapped fields and on the returned output. For CreateProcedure, that means checking that the returned PPI comes back from the service response. It also means checking that CatalogUniqueIdentifier is taken from the EProcurementProfileIdentifier, that the duration type is mapped to the data contract value, and that the dossier reference carries into the procedure request. The location's company code needs the same check.